The shared data-definition interface has been reworked. It now exposes the table or view name and the field collection under new member names, requires the meta-properties function, and no longer asks for the visibility and description properties. BillingGlobalInfo and BillingCertifiedBills still bind to the old members, so they no longer build against it. Both billing classes need to satisfy the new contract without changing what they return. Callers must still be able to name individual columns by a typed member, as they do elsewhere, so schema lookups keep working through the interface.

Today both billing classes declare `TableName` as implementing `IClsDataDefinition.TableName` and `DBFields` as implementing `IClsDataDefinition.DBFields`. `VisibleToUser` and `Description` are tied to interface members of the same names. `GetMetaProperties` is a plain public function that isn't bound to the interface at all. The interface now calls those members `TableOrViewName` and `DataFields`, makes `GetMetaProperties` one of its members, and drops `VisibleToUser` and `Description`. So every `Implements` clause in these classes either points at something that no longer exists or is missing. Address, the hardware import schema class and Segment are getting the same treatment, and I want the billing classes to match them.

I keep the public property names `TableName` and `DBFields` as they are and only retarget their `Implements` clauses. VB lets a member implement an interface member with a different name. Plenty of code probably calls `iSegment.TableName` or `.DBFields` directly; Segment's own foreign-key helper uses `iSegment.TableName`, for example. Renaming the properties would spread the change well beyond this interface move. For `VisibleToUser` and `Description`, I drop only the `Implements` clause and keep the properties as ordinary public members that still return `True` and an empty string. Anything that reads them off the concrete class keeps working, and the interface stops demanding them. `GetMetaProperties` gains `Implements IClsDataDefinition.GetMetaProperties`. Its body is untouched, so BillingGlobalInfo still adds only "BillingAccount", and BillingCertifiedBills adds "BillingAccount" and then its own table name.

Each class also needs a `Fields` enum declared inside it, listing its columns. For BillingGlobalInfo that runs from GUID through CertifyBillsText; for BillingCertifiedBills it is GUID, SubscriberGUID, Certified_Date, Certification_Notes and CertifyID. The `Fn` and `DBFieldItem` lookups key on that enum, so I am probably relocating or restating it here so it sits beside the schema it describes. I still need to check that no second `Fields` declaration survives in another part of these partial classes, because that would be a duplicate definition. The members and their order have to match the fields `GetFields` builds. Those lookups key on the enum, and any mismatch would give a wrong column name rather than a compile error.

There are some edge cases. Any caller that reaches `VisibleToUser` or `Description` through an `IClsDataDefinition` reference will now fail to compile, so I need to search for interface-typed uses and move them to the concrete types or drop them. Address's `Fn` and `SQLJoin` lose their `Implements` too, so if the billing classes have those members, I should check that they don't still point at removed interface members. Finally, the lazy `m_DbFields` caching inside `DBFields` doesn't change, so interface callers still get the same collection on every access.

A test should build each billing class through an `IClsDataDefinition` reference. It should assert that `TableOrViewName` equals the class's `TblName`, and that `DataFields` returns the same instance on repeated calls. It should check that `GetMetaProperties` yields the expected action classes: one entry for BillingGlobalInfo and two for BillingCertifiedBills. And it should check that `Fn` on every `Fields` value resolves to a non-empty column name, which catches any drift between the enum and `GetFields`.